Test files for the UI harness each reach into private fields and call non-public handlers through their own reflection helpers. FilterBlockTests, for example, keeps private Get and Call methods alongside the ones on Harness. We want one shared way to read private members and invoke hidden methods, so every test suite behaves the same and the plumbing is kept up in one place.

Right now BinlogTests, PageTests and DialogTests reach private state through Harness.Get and Harness.Call. They read mCurrentPage off the dialog, read mLstItems off a modal form, and invoke handlers like OnHoverListItemSelected and OnBtnChooseStimDataSourceClick. FilterBlockTests has its own private copies. Its Get walks up the base-type chain looking for instance fields, public or non-public, and throws MissingMemberException if none is found. Its Call asks only the runtime type for a method. Having two copies invites drift, and reflection helpers don't belong on Harness, whose real job is wiring up the dialog and answering modals.

I'll move the helpers into a single static Reflect class with Get and Call. Every call site then switches from Harness.Get/Call, or from the unqualified Get, to Reflect.Get and Reflect.Call. Harness.AnswerModal stays on Harness. The shared Get should keep the base-type walk, because mCurrentPage and similar fields probably live on base classes. I still need to check whether Harness's existing Call searches base types before I settle on Call's behaviour. The existing tests cover the move: if they pass unchanged, the behaviour is the same, and no new test is needed.